After a money transfer completes, the success screen uses a navigation mode that the rest of the app's money transfer flow is moving away from. This applies both to the referral invite and to the return to the transfer main screen. The transfer-success exits should navigate the same way as the neighbouring money transfer screens, so the back stack and the selected tab behave consistently. The constant reference also needs to resolve unambiguously.

Right now the success view model sends the user to "ReferralProgramInvite" with NavigationLink.CustomRoot. The done path first clears the money transfer navigation parameters. It then checks whether Destination equals Consts.MoneyTransferDestination.C3ToC3, sets the matching SelectedTopTab to 1, and navigates to "DirectTransferMain" or "MoneyTransferMain", also with CustomRoot. Related money transfer view models are switching their equivalent calls from CustomRoot to NavigationLink.Simple, so I'll use Simple here as well. I won't pick Root, which the dashboard cards use: the success screen is a step within the flow, not an entry point into it. The bare "Consts" reference also appears to be getting qualified as Models.Consts in sibling code, probably because the namespace imports no longer resolve it cleanly. I'll write it as Models.Consts.MoneyTransferDestination.C3ToC3 so the branch keeps comparing against the same enum.

The tab index still has to be set before navigating, and the clear call stays ahead of the destination check. I still need to confirm that ClearMoneyTransferNavigationParameters does not reset Destination; if it did, the branch would always go to the international path. A test should check three things: C3ToC3 lands on DirectTransferMain with tab 1, other destinations land on MoneyTransferMain with tab 1, and both use Simple navigation.